The text dump of the current screen misleads on the level map and floods the output there. Level buttons that the map locks still show as plain "[button]", and images whose sprite was swapped at runtime still show their inspector sprite. The map's hundreds of level buttons are all printed. The dump should report a button that can't be pressed as disabled and show the sprite actually displayed. Long child lists should be cut short with a count of what was left out, so a test or a reader can see the screen at a glance.

Today Screen's recursive Print labels a Button "[button]" whenever it is interactable, and names an Image by its sprite field. It then prints every active child. The level map apparently locks levels by turning off the Button component rather than its interactable flag, since the map tests decide openness from GetComponent<Button>().enabled. So a locked level still reads as an active button. Stars and similar icons are probably set through overrideSprite, so reading sprite gives the wrong name. I will treat a button as enabled only if it is both interactable and enabled. For the image I will read overrideSprite, which should fall back to sprite when nothing overrides it.

For the children, the level container holds one button per level up to Config.MAX_LEVEL_COUNT + 1. I will collect the active children into a list. Only when there are more than twice LongList (8) of them, I print the first 8 and then an indented "... N more" line. Short lists print unchanged, so smaller panels look the same as before. Using twice the threshold avoids a summary that hides only a few items. Tests should pin down three things: a locked level shows as disabled, the map dump stays short with the correct remaining count, and lists of 16 or fewer are printed in full.